The 500-row pre-formatted area for user-added variable rows is written as a bare literal in two places: the unlocked-format loop and the grey blocked-column range. They can drift apart. The row count should be defined once so both areas always cover the same rows.

Right now the same number, 500, appears in two places. The first use is the loop that applies emptyFormatAdded from nonEditableRowIndex up to 500 + nonEditableRowIndex - 1. That loop pre-formats rows so users can add variable rows under sheet protection. The second use is lastRowIndex for the grey blocked columns. That value is 500 + blockRowIndex in report mode and 500 + blockRowIndex - 1 otherwise, because report mode has no hidden header row. Nothing ties the two together, so a later edit to one could leave the locked grey block shorter or longer than the unlocked area. I'll use a named constant, ExcelTemplateConstants.MaxVariableRowCount. I'm probably adding it to an existing ExcelTemplateConstants class, which still needs a look, and its value has to be 500.

I'm keeping the off-by-one arithmetic and the IsReport branch exactly as they are and only swapping the literal. That way the output workbook stays byte-for-byte the same. The comments that mention 500 rows could point at the constant instead. A test should pin down two things. First, the last formatted row equals nonEditableRowIndex + 499. Second, the blocked range ends one row later in report mode than in non-report mode.